Images in the HTML view come out blank or wrongly sized on devices whose display density is anything other than exactly 1.0 or 2.0. Only those two densities get a drawable level and bounds today. Every other density should still show the image, unscaled at its intrinsic size, so common screens render content.

GetDrawable reads Resources.DisplayMetrics and has branches only for densities of exactly 1.0 and 2.0. Inside those branches it picks a width band, adds a level, and sets bounds. On any other density the conditional chain falls through without doing anything. The drawable is returned with no level added and its default bounds, so the image probably renders empty. The existing comment says as much. Many real devices report densities like 1.5, 3.0 or 2.625, so the fall-through is probably the common case.

The narrow fix is a trailing else on that chain. It adds level 0 using the already-decoded `empty` drawable and sets bounds to its IntrinsicWidth and IntrinsicHeight. I am not adding more density branches, because I can't know every value a device might report, and the exact comparisons would still miss fractional densities. The header comment also needs updating to describe the new default. A test should pin down that a density such as 1.5 yields level 0 and intrinsic bounds, and that 1.0 and 2.0 behave as before.